Two bugs in the pause menu. After the "reset" command, pressing Escape no longer reopens the pause menu, so the player cannot pause again. While the control-help screen is open, pressing Pause is treated as input to the hidden menu layer underneath, so a following accept press breaks the help screen. Escape should reopen the menu after a reset, and Pause should do nothing while control help is shown.

The reset path sets leftCounter, resumes the game through Pauser.Game(), hides the coin pause and starts ResetSoon. It never removes the OnBack handler that was registered with BackButton when the menu opened. The stale handler probably stays on top of the back stack and takes the next Escape press, so the Update code that opens the menu never sees it. I'll call BackButton.PopBackAction(instance.OnBack) in reset. I still need to check that Hide pops it the same way, so both close paths leave the stack clean.

For control help, ShowControlHelp ends ActualLayer and deactivates its objects, but the Update branch for when a layer is shown still turns a Pause press into an escape on that inactive layer. Checking whether ActualLayer's object is active would depend on ordering, so a plain _controlHelpShowing flag is clearer: set it before _controlHelpScreen.Show, clear it in ControlHelpDone, and skip that branch while it is set. Escape still has to close the help screen. Tests should cover Pause then MenuAccept during help, which should leave the menu showing with ControlHelp/Stick visible, and Escape reopening the menu after a reset.